Several parameters in the filter code are named with the `v_` prefix, which the codebase reserves for local variables; parameters are supposed to use `p_`. This misleads readers of `Inicializa`, `DameExpresion` and `GeneraComparador`. Rename them consistently without changing behaviour.

The naming convention here is `p_` for parameters and `v_` for locals, but `Inicializa` takes `v_propiedad`. That name is repeated in the interface declaration and in `DameExpresion<T>`, which forwards it. `GeneraComparador` likewise takes `v_valorDePropiedad`. Inside the caller that sits next to `GeneraComparador`, a real local also called `v_valorDePropiedad` exists, so the parameter is easy to mistake for that outer variable. I'll rename these to `p_propiedad` and `p_valorDePropiedad`. While I'm in that area, `v_filtro0` becomes `v_filtroWhere` to match `v_parametroWhere`.

These are pure renames. The logic stays the same: the `Compare` lookup uses the property's type twice, and comparer selection still goes string, then enum, then the dictionary. The interface and its implementation have to change together so the parameter names stay aligned. Named-argument callers would break, so I still need to look for any that use `v_propiedad:`. Existing filter tests passing unchanged should be enough.